The dialogs' VisibleChanged handlers are written in two different styles. Some bail out early when the form is hidden. Others wrap their reset work in a single block that runs only when the form becomes visible. The contacts dialog also picks its prompt differently from how the rest of the code reads. I want every one of these handlers in one consistent form so they are easier to read and maintain side by side. What the user sees must not change.

Today contacts_VisibleChanged exits at once when the form is not visible. Otherwise it clears SStypeName and uses a Select Case on menuOne.tempTypeHolder to set Label1. The Case Else branch supplies "Enter a name:". The sibling handlers in credstickAmount, changeANumber, pickASkill, wildOrUrbanTotem and settingsWindow use the same early-exit guard. I am moving all of them to one shape: the body sits inside If Me.Visible = True … End If. For contacts, I also want the prompt chosen with plain If tests instead of Select Case.

To keep the fallback, I first set Label1 to "Enter a name:" and then let each matching If overwrite it. tempTypeHolder can equal only one of journal, mageGroup, security, skill, spell or contact, so at most one test fires. The result matches the old Case Else behaviour, including when the value is empty or unrecognised. Both forms use the same string equality, so the comparisons behave the same. The hide path still does nothing.

A test should open the dialog with each tempTypeHolder value and with an unknown one. It should check that Label1 shows the expected prompt and that SStypeName is empty. Hiding the form must leave both untouched.